Rounding a value to a requested number of decimal places gives wrong results whenever more than zero decimal places are kept: the rounding step is judged on the wrong digit and added back at the wrong place. Rounding should work correctly for any number of decimal places.

The function first truncates the value to the requested decimal places into valorArredondado by dividing by pot, which is probably the power of ten for the number of places kept. It then computes resto, the leftover digit to round on, as (valor - valorArredondado) * 10. That only lands on the first dropped digit when pot is 1. With more places the leftover is far smaller than one unit, so scaling by 10 alone gives a tiny fraction and the rounding decision goes wrong. The correction is then added back as inteiroArredondado / 10f, which lands one place after the point instead of one place after the kept digits.

The smallest fix keeps the existing flow and scales both ends by pot. resto becomes the leftover times pot times 10, and the correction is divided by 10 times pot. I could rewrite the whole routine around one scaled value, but the current structure, with valorDecimal as the rounding base and the sign handling that flips numeroArredondar when resto is negative, is sound once the scale matches, so I leave it alone. A test should check negative values, zero decimal places, where pot is probably 1 and the result must not change, and values with two or three decimal places kept, rounding both up and down.